Deleting a day's log that does not exist still shows "File … deleted." because no error comes back when the file is missing. The user should get the same "no File!" message used for other delete failures, so the dialog reflects what actually happened. Separately, when opening a log in Notepad or appending a line to the day's log fails partway, the log file can stay open. It then cannot be viewed, written again or deleted until the program exits. The file should always be released, whether or not the operation succeeds.

The delete routine creates the LOG folder if it is missing and calls File.Delete on "LOG/" plus the name. It then shows the success box. Any exception goes to the catch, which shows "no File!". File.Delete does not throw when the file is absent, so a wrong or stale name produces a false "deleted" message. I will check File.Exists on the same forward-slash path and throw a FileNotFoundException when it is false. That routes the case through the existing catch and keeps one failure message. I prefer this to a separate MessageBox branch. Exists also returns false for a directory with that name, or when the path cannot be read, and showing "no File!" there is acceptable.

The open routine creates a StreamReader first, so a missing file throws before Notepad launches. It then starts Notepad, reads to the end and closes the reader. If Process.Start or ReadToEnd throws, Close is never reached and the handle stays open until finalization. The append routine has the same problem with its StreamWriter if WriteLine fails. Wrapping both in using blocks releases the file on every path. I will keep the explicit Close calls inside. They are redundant but harmless, and the reader still opens before Notepad starts, so the existing order is kept.

Tests should cover three things. Deleting a missing name shows "no File!" and not the deleted message, while deleting an existing file still removes it. After a forced failure in the open or write path, the file can be reopened or deleted. Repeated writes still append to the day's file.